The PayrollDAL test classes do not follow the project's naming style. They keep their DAL instance in a field named `dal`, and their locals and lambda parameters are lower-case, single-letter or vague (`rows`, `r`, `n`, `criteria`, `all`). The rest of the codebase uses PascalCase names that describe what they hold. The ESI/PF report tests should be brought into line: the field should be named after its type, and locals and lambda parameters should be PascalCase names that say what they hold. Test behaviour and assertions must stay exactly as they are. This keeps the suite consistent and easier to read next to the code it exercises.

ESIPFDALTests currently holds a `private readonly ESIPFDAL dal` and calls everything through `dal`. Most tests build criteria into locals such as `april`, `all` or `criteria`. The results go into `rows`, `row` or `bothMonths`. Projections use `r`, plus `n` inside the ordering lambdas. Nothing is wrong with the behaviour. The problem is consistency: the sibling test classes for DailyAttendanceDAL and AdvanceDAL are being brought to the same convention, which names the field after its type and uses PascalCase locals and lambda parameters that say what they hold.

So I am renaming the field to `ESIPFDAL`. A field with the same name as its type is legal in C# (the "Color Color" case). Member access like `ESIPFDAL.GetESIReport(...)` binds to the instance field, and because the methods called are instance methods that is the intended target. The constructor call `new ESIPFDAL()` still resolves to the type. I could have picked something like `Dal` or `EsiPfDal`, but the other test classes are using the type-named pattern, and matching them matters more than avoiding the name overlap. I still want to confirm that none of the report methods I call is static, since a static member would also bind through the type name and the calls would read misleadingly.

For the locals, PascalCase applies wherever the name already says enough. `april` becomes `April`, `rows` becomes `Rows`, `row` becomes `Row`, `bothMonths` becomes `BothMonths`, `all` becomes `All`. Where the old name is vague I choose a descriptive one. The Form 12BA `criteria` becomes `UnitAndPeriod`, because the test is about needing both the unit and the period. The lambda parameters become `Row`. In the FormP advance-nature projection they become `Advance` and `Nature`, and in the SlNo ordering `Number`.

One edge case needs care: a lambda parameter named `Row` inside a method that also has a local named `Row`. C# rejects a lambda parameter that shadows an enclosing local. In the FormP test the single result is stored in `Row`. In that method, for the query on the `All` criteria, I therefore use `Advance`, not `Row`, as the lambda parameter. The other methods name their list `Rows`, so `Row` as a lambda parameter does not collide there. I also need `April` and `All` to stay unique within each method, which they do.

Everything else stays put: the criteria tuples, the IDs 42201, 42220, 42230 and 42295, the expected tuples, the `true` count overloads checking `NumberOfRecords` equals 2, and the `NotFoundException` assertions for an empty PayPeriodId and for a Form 12BA call without OUId. The setup comment and constructor above the tests need no change from what I can tell, though I should check whether the constructor or any helper in the class refers to `dal` and rename those uses too. The same treatment is going into the DailyAttendance reports and register tests and the AdvanceDAL tests, including AdvanceDAL's `Numbers` helper lambda. That keeps the convention uniform across the test project.

No new test is needed, because this is a pure rename. The guarantee is that the suite compiles, with no shadowing errors and no field/type ambiguity, and that every existing assertion still passes with identical expectations. Running the ESI, PF, TN Form V, Form P and Form 12BA tests after the rename confirms the calls still reach the instance methods and return the same rows.